The S16F16 reply to a process-job create request reports no accepted job IDs. It should list each job that was actually stored, omitting those rejected as duplicates. The S16F18 reply to a dequeue should likewise echo the jobs it removed, so hosts and the automated test can see what took effect.

Today, in the S16F15 handling, I loop over prj_list.prj_list when prj_count is above zero and look up each prjid with EngAPI.M_PRJ.get_TPRJ_INFO. When a job is a duplicate, I append a PRJ_ERR.PJ_DupID entry with the prjid as errtext and clear acka. A job that goes through is never recorded in err_prj_info, so the reply carries no job list. My fix is to size err_prj_info.prj_list to the incoming count once, before the loop. Then, in the non-duplicate branch, I write the prjid at err_prj_info.prj_count and increment the counter. Sizing to the incoming count is enough for the worst case where nothing is rejected. The count, not the array length, marks how many entries are valid. This probably relies on err_prj_info.prj_count starting at zero, which I should confirm.

Alongside this, the S16F17 handler should pass the deleted list, its count and the ack into err_prj_info.set instead of setting only acka. The test should then assert that S16F16 shows prj_count = 1 with prjid PRJ_H2, and that S16F18 shows the same job with acka true.